The boss-alert music test checks only the sound states and switches, never which state the music machine is actually in. It should confirm that an alerted boss moves the machine into regular combat and returns it to the encounter state afterwards, without depending on shared state left by other tests.

Today AnAlertedBossSwitchesToBossStyleUntilItDies spawns a boss, runs a frame and asserts the values in CellSound.m_states and Machine.Sound.m_switches. Its only state checks go through Machine.GetState, which confirms which object is registered for EncounterActive and IntentionalCombatHidden, not which one is running. So if the sound switch changed but the machine never entered or left combat, the test would still pass. It also never sets a starting state, so the outcome probably depends on whatever an earlier test left in Machine.

I will put the machine into MUS_State.EncounterActive before spawning. After the first frame I will assert that m_currentState is MUS_CombatRegular, and at the end that it is MUS_EncounterRegular. A shared fixture reset is an option, but an explicit setup and teardown inside the test keeps the dependency visible. Because Machine looks shared across tests, I will finish with ChangeState(MUS_State.Stealth), which is probably the neutral state the other tests expect. That default still needs a look.